Saving one of these DTOs to a file fails with an exception whenever the target file already exists, so settings or data can only ever be written once. Saving should overwrite the existing file so that repeated saves to the same path succeed.

Two save methods in these DTOs serialize the object with ToXML, write the text to a temporary file from Path.GetTempFileName, move that temp file onto the target path, and then delete the temp file. File.Move throws an IOException when the destination already exists, so the first save works and every later save to the same path fails. There is also a smaller oddity: after a successful move the temp file no longer exists, and the Delete call only does nothing because File.Delete does not throw for a missing file.

I'm replacing Move with File.Copy with overwrite set to true. That writes over an existing target, and the following Delete then actually removes the temp file. The overload of File.Move that takes an overwrite flag only exists on newer runtimes, and I'm not sure which one this project targets, so Copy is the choice that works everywhere. Both methods need the same fix. A test should save twice to the same path and then check that the file holds the second object's XML and that no exception is thrown.